The from-the-start combat test only sends raiders against a frigate. Because of that, it never exercises carrier squadrons or the effects system during a real battle, and a regression there would go unnoticed. An exception thrown inside the game during the battle is only written to the log, so the test still passes when one occurs. I want the second battle to bring a carrier and a disruptor alongside the raiders. The test should check that the carrier's squadron and the shots appear as effects, and it should fail if the game logs any exception while the battle runs.

Right now the second battle in AnAttackOnTheBaseIsFoughtInTheCombatViewAndEndsBackInTheBaseWithItsResult is "raider,raider,raider" against one frigate. The test waits for a star and for the return to the base view, then checks the battle log and the nemesis. None of that touches strike craft or FxManager. In the same change I'm making the render-action teardown call Gfx.Inst.FxManager.Reset() and giving TryGetSetting a null guard. Both are problems that only show up once battles with richer content actually run. The game reports exceptions through Unity's log rather than throwing into the test, so a battle can break halfway and the test still goes green.

My plan is to attack with "carrier,disruptor,raider,raider,raider". I'll look up the carrier in the CombatView's Ships by ServerIndex 1, since it is the first entry in the list, assuming indexes follow that order. I'll wait until it has exactly one striker and that striker has a swarm. Then I'll wait until FxManager.GetNumObjects() is greater than 1 plus the swarm's Count. I'm not certain how the swarm is counted among the effect objects, but with that bound the test can only pass once other effects, the projectiles, exist beside the squadron. This checks what appears on screen through the engine's own counters, which is better than asserting on private state.

To catch errors I'll subscribe a handler to Application.logMessageReceived that keeps only LogType.Exception entries, and only those coming from the test's own managed thread. Other tests or background threads may log in parallel, and their exceptions shouldn't fail this one. After the base view comes back, I'll assert that the list is empty and include the first three messages, stack traces and all, so a failure explains itself. I'll unsubscribe at the end of the test. If an assertion fails before that point the handler stays attached. That's acceptable for a failing run, though a try/finally would be cleaner, and I may still switch to one.

The existing checks stay as they are: one star, BattleOutcome 0, and the raider's successful-attack count and nemesis status. The first battle is left unchanged. The new code needs System, System.Linq, UnityEngine and Lib.Engine.Graphics.Fx imports.